Moving objects to another folder currently rolls back every move that commits successfully and keeps the ones that fail. Deleting an object with dependents can also try to delete those dependents a second time. Moves should keep only successful commits, and each dependent should be deleted once.

In the move loop, each object gets the target folder's rights through CopyRights, and then LxUiMethods.CommitObject(i, true) runs. If that call returns true, RollbackObject follows. This is backwards: a successful commit gets undone, and a failed one stays in its partial state. The obvious reading is that CommitObject returns true on success, so I negate the condition and roll back only when the commit fails. I should still check CommitObject's contract to confirm what its return value means.

In the delete path, the code deletes each entry of alldependents and then temp, but never records the dependents in alreadyDeleted. So when the outer loop, or another object's dependents, reaches one of them later, it probably deletes it again. Adding each dependent to alreadyDeleted right after DeleteObject keeps the existing bookkeeping consistent. I'd rather do that than restructure the loop. Tests should pin down two things: a successful move stays committed, and a selection containing both an object and its dependent deletes each only once.